A few UI panels carry small redundancies that make them harder to read. These include a `Resources.Load<Texture>` result cast again to `Texture`, `.gameObject` called on values that are already GameObjects, extra parentheses, and a local that is assigned but never used. The goal is to tidy these without changing any behaviour. Add-on placement, naming, locking and wrap-content enabling must all work exactly as before.

In the icing and decoration panel, tapping an unlocked item adds an add-on child. It loads its texture with the generic `Resources.Load<Texture>`, yet still applies `as Texture` and an extra pair of parentheses around the path. The generic overload already returns `Texture`, so the cast does nothing. `addImage` is the GameObject returned by `NGUITools.AddChild`, and `addImage.gameObject` just returns itself. The same is true of `obj` in `ActiveWrapContent`. I drop the redundant parts and keep the load path, the +270 y offset and the counter-based naming exactly as they are.

The same cleanup goes into the selection screen's `ActiveWrapContent`. There I also remove the extra parentheses around `int.Parse`. `cakesInGrid[i]` gets `.SetActive` called on it directly; because it drops `.gameObject` the same way, it is probably a GameObject array, and I should check that. In the final eating panel, `imageAdd` is never read, so I call `AddChild` without assigning its result. I leave the `mpaint.gameObject` calls alone for now, since I haven't checked what type `mpaint` is. No new test is needed. Manually, I check that add-ons still appear, get named "0", "1" and so on, and that locked items still route to purchase.